The generated binding classes for HotUpdate.dll, including Reducer_UI_WishTips and many Redux action classes, pass their method metadata tokens to IL2CPP.GetIl2CppMethodByToken as unsigned literals. The lookup's token parameter is probably a signed int, and C# has no implicit conversion from a uint constant to int, so these calls likely don't build cleanly. I want every token argument to be a plain signed integer literal with exactly the same numeric value. The same token numbers must still resolve the same methods, because a changed number would bind the wrong method or none.

Each binding class has a static initializer that resolves its native class pointer, runs class init, and then looks up each method with IL2CPP.GetIl2CppMethodByToken and a hard-coded metadata token. In Reducer_UI_WishTips these are the five tokens 100690129u through 100690133u, written with a `u` suffix, for the two RA_ reducers, the two Trigger_ methods and the constructor. Other classes write the suffix in uppercase (`100679577U` in Ac_MainUI_QQ), and WarehouseLineStatus writes its token in hex as `0x600C8B7u`. The `u` makes every literal a uint. If the token parameter is an int, which I expect it is, C# rejects the call: implicit constant conversion only narrows from int, not from uint to int.

The smallest fix is to drop the suffix and leave the digits alone. The literal then becomes an int constant and binds directly to the parameter. I could wrap each literal in an `(int)` cast, but that adds noise to hundreds of generated lines. I could also add a uint overload on the interop side, but that widens an API only to suit one spelling of the literals. The existing comments already stress that these numbers must match the loaded assembly's metadata exactly, so the one rule here is that no value changes. I keep hex literals in hex and only drop the trailing `u`.

There are a few edge cases. Every token has to fit in a signed 32-bit int. The decimal values here are around 100 million, and 0x600C8B7 is well under the int limit, so none of them overflows or changes sign. I also need to catch both `u` and `U`, and both decimal and hex forms, and make sure I don't touch other unsigned literals that are meant to stay uint. The field lookups by name stay exactly as they are.

This is a sweep across many files: the Ac_OutSetting_*, Ac_ItemDetailPopup_*, Ac_FuelGenerator_Close, Ac_MainUI_QQ and WarehouseLineStatus classes, and probably others with the same pattern that still need a look. A check should pin down two things. First, the project compiles with no token argument still carrying an unsigned suffix. Second, for a sample of classes, the resolved NativeMethodInfoPtr values point to the same methods as before, which proves the numbers were left unchanged.